Each event provider constructor in the FVDATASLib namespace wraps the connection point returned by FindConnectionPoint in a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The existing comment already admits the cast is an identity cast, because pICP has that type. The casts add noise in a dozen near-identical constructors and suggest a conversion that never happens. I want the stored value to be assigned plainly, with the comments kept accurate and the constructors' behaviour unchanged, including when the lookup throws.

Every event provider constructor here follows the same pattern. It builds eventGuid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint(ref eventGuid, out pICP). It then assigns m_ConnectionPoint from pICP through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and only then creates m_aEventSinkHelpers as a new ArrayList. The first constructor's comment says outright that the cast is an identity cast, because pICP already has the connection point type. The same wrapping appears in each of the twelve constructors: the base one and the ones for count events, edge info, rectangles, search results, the group variants, ellipse groups and Hough results.

So this is clutter, not a bug. A cast from a type to itself compiles to nothing useful at run time. In source, though, it tells a reader there is a conversion to worry about, maybe a QueryInterface or a possible InvalidCastException, and there is none. Across a dozen copies, that wrongly invites someone to look into it.

The fix is to assign pICP straight to m_ConnectionPoint in every constructor. I could instead give pICP a different declared type and keep the cast doing real work, or pull the lookup into a shared helper. Both would change more than the goal needs, and the constructors would stop matching each other line for line, which makes future side-by-side review harder. A plain assignment keeps each constructor the same shape and removes only the redundant expression. The first constructor's comment also needs editing. Its sentence about the identity cast describes code that will no longer exist, so I drop that sentence. I keep the note that the field only becomes non-null after a successful lookup, since that stays true. The comments elsewhere about COMException and the helper list not being created do not mention the cast and stay as they are.

The edge cases are the failure paths, and they must not move. If FindConnectionPoint throws a COMException because the container does not expose the IID, control leaves before either assignment. m_ConnectionPoint stays unassigned and m_aEventSinkHelpers stays as it was. Assignment order is unchanged, with the connection point first and the list second, so a successful lookup still leaves both set. The declared type of pICP is what makes the plain assignment compile. I should confirm the out variable is declared as the ComTypes IConnectionPoint in each constructor and not some other interface of the same name. If any one differs, that constructor would fail to build or need the cast kept.

No other file needs to change for this. The type of m_ConnectionPoint and everything that later uses it, such as the add and remove handlers that probably call Advise and Unadvise, sees the same object as before. Still, I want the build to pass in every constructor and not just the first one I edit.

For tests, the useful checks are behavioural. After constructing a provider against a container that exposes the event interface, m_ConnectionPoint should be the exact object FindConnectionPoint returned, not a wrapper, and the sink list should exist. Against a container that lacks the IID, construction should throw a COMException and leave the connection point and the list unset. Running the same pair of checks for each provider type would catch a constructor that was missed or edited wrongly.